The system packet classes in this file (the alive ping, the secret-number request and the client secret report) set their routing words with hard-coded numbers like 0xFF00 and small LWord integers. Nobody can tell which packet ID each one means, and the numbers can silently drift from the shared packet definitions. Each constructor's routing words should clearly come from those definitions.

Right now HSD_AlivePing, MPCS_SecretNumReq and MPCS_SecretCLRPT each write HWord = 0xFF00 and an LWord of 0, 1 or 3 straight into the constructor. The only thing explaining two of them is a comment, and MPCS_SecretCLRPT has none. The same cleanup is going on in other packet classes: login requests, the play-group disconnect and ranking requests, and the HO packets. Those now point at named fields on FPPacket_LSMC, FPPacket and FPPacketHO. The HO comments already warn that the constructor words must match HPD_HO and the matching tag, and one says this is because the class both encodes and decodes. Literals break that rule without anyone noticing. So I'll point these three at FPPacket_LSMC: HSD_PK_SYSTEM for the HWord, and HSD_PK_ALIVE_PING, HSD_PK_REQ_SECRET_NUM and HSD_PK_RPT_CL_SECRET for the LWords.

Nothing may change on the wire. Before switching, I need to confirm those fields hold exactly 0xFF00, 0, 1 and 3, and that their types assign cleanly to HWord and LWord. LWord 2 is skipped in this file, so that slot probably belongs to some other system packet. The two comments that still spell out 0xFF00 can stay, but they should agree with the constant. A test should build each of the three packets and check that HWord and LWord still equal the old literal values. It should also check that the header each one serializes matches what it produced before.